LocalizationService.Localize hands back a value that every delete-confirmation command and revision prompt must cast to string, either with a hard cast or with "as string". This repeats the same noise in many places and hides type mistakes until runtime. Localized texts should come back already typed as strings, so callers use them directly.

Right now this command's GetConfirmCaption and GetConfirmQuestion cast the result of Localize with (string) before checking StartsWith("@"). An unresolved key, one that starts with "@", falls back to "Remove element" for the caption. The question keeps a {0} placeholder in its fallback for the format call that follows. The same pattern runs through the SignalNode, FlowPort, Unit, InternalBlockDiagram and ReferenceNode delete commands and the two ExportDiagramRevision prompts. Some of those use "as string" instead of a cast. The cause is that Localize is not typed as returning string.

I am making Localize return string. Then I drop every cast instead of keeping a helper wrapper, because the wrapper would only bury the same conversion. The "@" fallback logic stays as it is. A null result would still throw at StartsWith. Comments that mention the cast throwing probably need rewording, and any other callers of Localize need a check. A test should confirm that an unresolved key still produces the English fallback and that a resolved key is passed through unchanged.